The dashboard serialization model has no type to hold the designer's range navigator settings: which date column it filters by (its caption) and whether it acts as a master filter for other widgets. Alongside that, the card background type (`CardBackgroundSettings`) and the list box properties type (`ListBoxItemSettings`) should be renamed to the names the rest of the model is moving to. Dashboards saved before the renames must still load the same way, since the JSON they are stored as has to stay unchanged.

Today the card widget's `CardBGProperties` is typed as `CardBackgroundSettings`, which holds a `PropertyType` and describes a colour or image background. The list box widget's `Properties` is a `ListBoxItemSettings` that derives from `ItemSettings` and adds `EnableMultipleSelection`. `FilterPanelListbox`, in another file, uses the same type. There is nothing that models a range navigator's filter field or its master-filter flag.

I am renaming the card type to `CardItemsSettings` and the list box type to `ListBoxItemProperties`. The list box name then matches the `Properties` member that holds it. It also keeps it apart from the page-side `ListBoxProperties` options model now being added in the JavaScript models, which a similar name could be confused with. I am changing only the type names, not the member names `CardBGProperties` and `Properties`. The serialized JSON is probably keyed on member names, so saved dashboards should read back unchanged. That holds only if the project never writes type names into the JSON, which still needs checking. The card constructor and the `ListBoxItem` and `FilterPanelListbox` constructors have to be updated to create the renamed types, and any other reference to the old names must be found and changed.

For the range navigator I am adding a small `RangeNavigatorSettings` class with `IsMasterFilter` and `FieldName`. It is kept plain so it serializes simply; I am not wiring it into a widget yet. A test should round-trip a card and a list box item through JSON and compare the output with what the old types produced. It should also check that the new settings class serializes both of its fields.